The company contact-status screens let a user edit, delete or archive a contact status just by sending its ID. Nothing checks that the record belongs to the user's own company, so one company can change or remove another company's contact statuses. Updating, deleting and archiving should only work on contact statuses owned by the company the current user is signed in as. Requests for any other ID should be refused and leave the record untouched. Creating a new contact status should keep working as it does now.

Today the save action calls UpdateAdv_ContactStatus whenever ContactStatus_ID is not "0". The delete action goes straight to CanDeleteContactStatus and then deletes. The archive action calls UpdateAdv_ContactStatus_Archive. All three trust whatever ID comes in. Only the create branch ties the record to the caller, through ContactStatus_Company_Ref = CompanyID. The missing piece is an ownership check before each of the three operations.

The company is already identified by the encrypted "Solmedex" cookie decrypted with CookieSecurityProvider, so I'll add a small private helper. It reads CompanyID from that cookie the same way and asks whether SelectAllAdv_ContactStatus(CompanyID, null, null) contains the ID. Reusing the existing list query keeps the data layer as it is. A dedicated "select by ID and company" query would be leaner, but it means new data-access code for a list that is probably small per company. If the cookie is missing or empty, CompanyID stays 0, the list should come back empty, and the check fails. Each action throws UnauthorizedAccessException, which probably lands in that action's existing catch and redirect, so the user gets the usual error flow instead of a crash. The check in delete has to run before CanDeleteContactStatus.

One thing still needs a look. If SelectAllAdv_ContactStatus with null filters leaves out archived rows, un-archiving an already archived status would now be refused. A non-numeric ContactStatus_ID makes long.Parse throw, which again should fall into the catch. Tests should cover three cases. Another company's ID is rejected for update, delete and archive, and the row is unchanged. The company's own ID still works for all three. An ID of "0" still creates a record.